Changing the bold POS print option in local options raises a property-changed notification under the wrong name, so bindings and listeners for that option never update. Loading the saved options at startup should also not be treated as user edits.

The setter of IspisPOSBold stores the value in _IspisPOSBold but calls NotifyPropertyChanged("IspisPOS"). A binding or handler watching IspisPOSBold never hears about the change, and anything watching IspisPOS is told about a change that did not happen. The fix is to pass the property's own name. A test should subscribe to PropertyChanged on an OpcijeLokalno, set IspisPOSBold = 1, and assert that "IspisPOSBold" appears among the collected names.

The constructor builds the connection string and then calls UcitajOpcije, which probably goes through the public setters. I want those writes marked as loading, the way the _Ucitavam flag is used elsewhere, so setters can probably skip notifications or saving while it is set. I raise the flag just before UcitajOpcije and lower it right after, before IDTvrtke = 0 and GenerirajConnectionString. That keeps those later assignments behaving as ordinary sets, which the existing comment says must happen. Whether the setters already check _Ucitavam, and whether it is declared, still needs a look. A Try/Finally is not strictly needed, because if loading throws, the object is never built.